The API controllers in this project still import and derive from the old SST framework types: the SST.ApiCoreBase and SST.Integration namespaces, SSTControllerBaseController, and SSTPermissionAction. The shared framework is now published under the DALTATO name. Every controller, including UndeclaredPositionController, needs to build against the renamed framework and keep the same endpoints and permission checks.

Right now UndeclaredPositionController imports SST.ApiCoreBase and SST.Integration, inherits SSTControllerBaseController, and guards CandidatesUndeclaredPosition with SSTPermissionAction([5129]). The framework those names come from is being renamed to DALTATO, so the old namespaces and type names will stop resolving. This is a rename only. I swap the two using directives for DALTATO.ApiCoreBase and DALTATO.Integration, change the base class to DALTATOControllerBaseController, and change the attribute to DALTATOPermissionAction. The permission array [5129], the route, the HTTP verb and the method body all stay as they are.

I don't want to add aliases or a local shim that keeps the SST names alive. That would leave two naming schemes in place. Sibling controllers such as VisaStatusController, CompetencyController and CloseEvaluationController get the same direct swap, and some of them also move SST.ExtensionMethods.Paging to DALTATO.ExtensionMethods.Paging. The constructor's base(...) call probably still matches the renamed base class, but that needs a look. A build, plus a check that permission 5129 still gates this endpoint, should confirm nothing changed in behaviour.